Two problems. In timer flows, the job count update throws a null reference error when there are no job nodes, when it should simply do nothing. Also, setting XML on a module whose stored XML is empty but already marked changed silently drops the change event, as if it were the first load.

In the job count update, `mRunItems` comes from `mDataContainer_Job.JobNodes()`. The timer branch then calls `JobNodes().FindAll(...)` to drop the "begin" and "end" nodes. The null check on `mRunItems` only runs after that branch, so in a timer flow a null list probably fails inside the filter before the guard is reached. I could move the null check above the filter, but the smallest change is to add `mRunItems != null` to the timer condition. A null list then skips the filter and reaches the existing early return. I also reword the comment so it no longer says the check comes too late. A test should cover a timer flow whose container returns null and expect a quiet return with no exception.

In the XML setter, an empty `mXMLString` is treated as "first load": the new value becomes the baseline and no event is raised. That is wrong when `mIsXMLChanged` is already set. In that case the empty value is probably an edit the user made, not a fresh module, so the next value is also an edit and should raise `EModulFieldID.XMLString`. I widen the condition to also take that path when `mIsXMLChanged` is true. A test should set XML, clear it so it counts as changed, set it again, and expect the event. Plain first loads should still raise nothing.